Every game host wires up the Boot scene's persistent point SDK (earner, persistence and sometimes a consumer, all on the launcher pipe) by hand, each with its own pipe-name field. The slot host should get the same setup, with its consumer, from one common place so the hosts stop drifting apart.

Today the slot host's Boot builds a "PointSDK" object itself. It adds a PointEarner and a PointConsumer, both pointed at the public static PointPipe ("LauncherPointSystem"), plus PointSdkPersistent, so the stake's reader, the escrow and Result's earner can find it after Boot. The baccarat, billiards, poker and blackjack hosts each repeat this with small differences: object names vary, poker sets a gameIdentifier, and some add LauncherProfilePipeSync while the slot does not. Each also keeps its own PointPipe field that tests can override. I am moving all of them to one shared builder on Build. The slot passes PointConsumer as an extra component type because it is the only host here that spends points.

Dropping PointPipe from each host means any test that sets Host.PointPipe must now set the pipe wherever the shared builder reads it, so those tests need a look. I also still need to check whether the shared builder adds LauncherProfilePipeSync, which would be new for the slot. The other hosts' Boot scenes also switch to Build.Identity(), but the slot keeps its own GameIdentity because it sets fields such as gameId and initialChips. A test should confirm that the slot's point SDK object still carries the earner, the consumer and the persistence on the launcher pipe, and that Result still finds the earner.